When a texture download fails, for example because the file is missing, the texture loader still hands its listeners whatever texture the request produced, so callers cannot tell a failed load from a successful one. Listeners should receive the loaded texture on success and nothing (null) on failure, and the test suite should cover both cases.

WWWTextureLoader waits for its WWW request to finish and then dispatches "loaded" with request.texture no matter what happened, so a failed request passes on a texture that is probably a placeholder rather than anything the caller asked for. I'll check request.error and dispatch null when it is set. Dispatching null on the same event, rather than adding a separate failure event, means existing listeners keep a single subscription and only need a null check. Any listener that casts the value or uses it directly still needs a look for null handling.

The existing test only covers the happy path: it writes four PNG header bytes to a temp file, loads it through a file URI, steps the engine up to 300 times until a texture arrives, and compares the raw data. To test failure I need the same polling loop twice. The old loop stopped once loaded was non-null, which cannot work when null is the expected result. So I'll pull the loop into a helper that seeds the captured value with the URL string itself, treats "still equal to the URL" as "not yet dispatched", and returns whatever the listener set. The test then loads the file and checks the bytes, deletes the file, loads the same URI again and asserts null.